The generate screen sizes work orders incorrectly. A part that is 55 short comes out as a 110-piece run because the adjust percentage inflates the run, and the part's order quantity is ignored. Runs should be the shortage rounded up to whole order-quantity increments. The percentage box should instead scale make-to-stock reorder points. The UI test needs to confirm both on screen.

Right now the Generate UI test expects A-1000 to get a run of 110. That is the 55 short multiplied up by the default 100 %, which is the behaviour being replaced. Under the new rule A-1000 is still 55 short (reorder 50 against net −5). With its order quantity of 25, the run rounds up to 75, so the first assertion drops to 75. The data-rules and lines tests change to the same figures.

I also want the screen to show the other half of the rule. I set txtAdjustPercentage to 50 and check that the box displays it as a percentage. I compare against 0.5D.ToString("P2") rather than a literal, because the percent formatting depends on culture. Then I refresh the form. A-1000's reorder point should probably halve to 25, leaving 30 short, which rounds to a run of 50 in steps of 25. That matches the data-rules expectation of "A-1000 50" at adjust 50.

The header is shared state for the rest of the class, so I put the change in Try/Finally and reset the box to "100" afterwards. That should leave later tests running at the default.